Two wrapper methods in the business cashier view copy a logic call's result into a throwaway local and then return it. One does this with GetPrestoreVerificationData, the other with ReversePrestoreVerification. Tidy them so the result is returned directly. Behaviour must not change, and the code should read more cleanly.

Both methods are thin wrappers around BusinessCashierLogic.Instance. One calls GetPrestoreVerificationData(_accountDetail) and stores the DataSet in a local named source before returning it. The other calls ReversePrestoreVerification(_accountDetailTable) and stores the result in an object named count before returning it. Neither local is used for anything else. Each call sits inside a try whose catch (Exception ex) stays as it is. The locals only add noise, and count is a misleading name for a value typed as object.

I'll return each call's result directly inside the same try. The call still happens inside the try, so any exception reaches the existing catch exactly as before, and the return values and their types are unchanged. A debugger breakpoint on the local becomes slightly less convenient, but that isn't worth keeping dead variables. Callers don't change. A test only needs to confirm that each wrapper still returns what the logic layer returns and still goes through the catch path when the logic layer throws.